Guide tips never go away once shown. A shown guide tip keeps its show slot for good, so no further guide can appear. The only exceptions are an Upgrade tip whose target is missing and a page tip for FortunePrize. We also want the learning-step holes under OperatorTrans to stay hidden until a guide tip points at one. Today the Upgrade tip cannot find a hidden hole at all. A shown guide should disappear on its own after the Time in its table row, and news tips should rotate on a timer.

Today the Upgrade branch looks up its target with GameObject.Find on full paths such as "OperatorTrans/FortuneTrans/Hole". It then sets the object active, or calls Recycle if the lookup returns nothing. GameObject.Find only returns active objects. Once the startup scene hides each hole, every lookup fails and the tip recycles immediately, which is the opposite of what we want. TipGuideInfo.m_Update is also empty. Nothing ever lowers the guide show count for a tip that did appear, apart from that failure path. The Page branch's comment even says other system types do not release the slot.

My plan is to find OperatorTrans once and resolve each hole with Transform.Find on the relative path, because that also finds inactive children. The target becomes a Transform, and activation goes through go.gameObject. I still treat a null result as "no target" and recycle. This relies on OperatorTrans existing, and the startup scene does create it. I considered keeping the holes active and toggling something else, but the point is that they start hidden.

For the timeout, a shown tip is one whose canUse is false. While shown, m_Update adds Time.deltaTime to curTime and recycles once curTime reaches refTipGuide.Time. I still need to check that Recycle or Use resets curTime, or a second showing would expire at once. TipGuide.m_Update must call m_Update on every info, and news gets its own table-driven rotation with maxShowCount set to 1. The comment on the Page branch should now say the slot is freed after Time.

A test should pin down four things. Guide and news counts are both 0 after 300 steps and 1 after one more. The guide count returns to 0 after about Time / deltaTime further steps. With step 1 done, Use activates the hidden FortuneTrans hole. With all five steps done, Use leaves the tip reusable. It must also re-hide the hole afterwards.